When the IT helpdesk statistics job runs with isAwait false, the five rebuilds are started without being awaited. The job can return before they finish and they can overlap. Callers should be able to rely on the job completing all rebuilds, in order, whatever isAwait is, and the interface doc should say so.

Today JobInsertDataTaskStatisticsItHelpdesk awaits the five rebuilds one after another only when isAwait is true. In the else branch it calls the same methods and drops the returned tasks. So they run concurrently against the report context of the current scope, and the job can return while they are still running. A DbContext doesn't tolerate concurrent use. The report context is also moving from a pool to one instance per scope, so the rebuilds really do share one instance. I'll await every call in both branches and leave the isAwait parameter alone, so the signature stays the same for existing callers. The interface summary currently says isAwait controls waiting. It needs to say the caller always waits.

A test should run the helpdesk job as a theory over both isAwait values. Right after the job it should assert the same counts for tasks, subtask statuses and metadata values, which pins down that the false path now completes before returning.